The auto-lock window's password check uses confusing, misspelled names. The stored password field is spelled "userPassoword". The local flag that records a failed check is called "IsPasswardLengthDefered", but it is also set when the first pattern check fails, not only on length errors. Anyone reading or changing the unlock validation is misled about what the flag means. I want both names spelled correctly and the flag named for what it really tracks: that the entered password has already been refused. Unlock behaviour and the error messages shown must stay exactly the same.

In the unlock handler of AutoLock, a non-empty txtPwd.Password goes through a chain of checks. If it is longer than ConfigManager.PASSWORD_LENGTH, the NNSL7 message is added to vsPswdErrors. If it is shorter than MIN_PASSWORD_LENGTH, NNSL8 is added. Either case sets IsPasswardLengthDefered to true. After that, regexNumberAlphabet runs only while the flag is still false, and a failure adds NNSL9 and sets the flag as well. regexValDigitAlpha is gated by the same flag. The comment explains that the gating makes each error show once.

The problem is the name. It is misspelled, and it suggests the flag only covers length. Because the first regex failure sets it too, it really means "this password has already been rejected, skip further checks." The class field userPassoword has the same kind of typo. Neither name changes behaviour, but both make the validation harder to follow.

I am only renaming here, not restructuring. An early return or a list of rules could replace the flag, but that would change the control flow that decides which messages appear together. That risk is not worth taking for a naming fix. I will call the local bPasswordRefused, which states its meaning without referring to length. I will also rename the field to userPassword and update every use of it inside this class. AutoLock is partial, so I need to search the other partial parts and any other references to userPassoword. A missed reference would break the build. The local flag is scoped to this method, so it has no uses outside it.

A test should show that nothing observable changes. An over-long password still shows only NNSL7. A too-short password still shows only NNSL8. A correctly sized password made only of digits still shows NNSL9 and skips the later pattern check. A valid password still unlocks, and after a timer-driven lock the "101" follow-up is still sent. The empty-password branch is untouched. The project must compile cleanly once the field rename reaches all its uses.